Reading an unfinalised fine back by its id gives the wrong "last sequence" figures. When a fine is read with the "ID" command, the taxpayer's last fine sequence and the last declaration sequence are meant to reflect the taxpayer on that fine. Today they come from fields on the response, which is not the record that was just loaded, so the numbers can be zero or belong to nobody. Screens that number the next fine rely on these values. Reading a saved fine by id should return the correct last sequence for its taxpayer and region.

In the "ID" branch of the read operation, the service loads the fine with OkuId. It then computes the last SICILBEYANSIRA for the region and taxpayer, but it takes the taxpayer from svRet.Sicil.Id, not from the fine it just read. Nothing in that branch sets svRet.Sicil, so the query probably filters on an empty or stale id. The same kind of mix-up appears where SonBeyanSira comes from OkuSonSicilBeyanSira: it is passed svRet.BolgeId and svRet.SicilId instead of the values on the declaration (svRet.BvkBeyan) that was just loaded. This happens once inside the ID read and once again in a second method further down.

The fix is to take the identifiers from the records the code has just loaded. I use GenThkKesinlesmemisParaCezalari.SicilId for the max query, and BvkBeyan.BolgeId with BvkBeyan.SicilId for the declaration sequence. One other option is to fill svRet.Sicil or svRet.SicilId earlier, but that adds an extra read just to copy values the loaded objects already hold. The region in the max query still comes from pType.BolgeId. That means callers reading by id must supply BolgeId, or the filter will not match.

The existing save-and-read test has to change with this. The fine now gets SicilBeyanSira = 1 when it is built. The read by id passes c.BolgeId along with the id. The test asserts that oku.SonSicilBeyanSira equals 1L, and that value can only come from the stored fine's own taxpayer and region. The earlier assertions stay: the tutanak number, the amount, the single detail row with TOPLAM 250, and the refusal of a fine with BolgeId = 0. I also update the test comment so it mentions the last sequence. I do not assert SonBeyanSira here, because it depends on declaration data that this test does not set up.